Match sheet PDFs and advertising images go to the wrong place whenever the program runs anywhere other than Windows. The folder separators in the file paths are Windows-only, so elsewhere a PDF ends up as a file literally named "pdf\…" in the sheets folder instead of inside the pdf subfolder. The same happens to downloaded pub images meant for the Pubs folder. The file paths for generated PDFs and cached pubs should resolve to the right subfolders on every platform, while behaving exactly as today on Windows.

When a sheet is saved, Form_ChercheFeuille builds ficPdf and ficPdfRectoVerso by joining CONST_REPFEUILLES, "pdf\" and NomFichier. The pub-fetching loop checks for and downloads files at CONST_REPDATA plus "Pubs\" plus NomFichPub. Outside Windows a backslash is an ordinary filename character, not a separator. So these calls write flat files with a backslash in their names rather than files inside the Pubs folder. The folder constants are built elsewhere with a trailing "\" too, so the same fix is needed wherever those are set and wherever "Pubs\", "LogosComp\" and similar strings are concatenated.

I'll switch these literals to forward slashes rather than rewriting everything around Path.Combine. The code depends on every folder constant ending in a separator and appends names to it directly. Windows file APIs accept "/" as well, so the Windows behaviour doesn't change and the edit stays mechanical. The remote side already uses "Pubs/" for CONST_URLCACHE, so nothing changes there. The comment about an empty NomFichier should now say "pdf/_RV.pdf". I'll also drop the unused joueur declaration while I'm in this method.

One thing still needs a look. This form writes into "pdf/", but the folder creation code probably uses "Pdf". On a case-sensitive filesystem those are two different folders. A test should save a sheet and check that both the single-sided and _RV PDFs land inside the pdf subfolder. It should also check that the empty-name case produces only the _RV file. Finally, it should confirm that a pub already present in Pubs is found and not downloaded again.